Exporting a grid to Excel breaks when a cell is empty or when the grid keeps its blank new-row line. Empty cells should export as empty cells instead of crashing. A failed export should not leave Excel running or the thread's culture switched.

Two of the export paths read a cell with `.Value.ToString()`. An empty cell has a null `Value`, so that call throws. A grid that allows user-added rows also counts its new-row placeholder in `Rows`, and the placeholder's cells are all null. So any realistic grid aborts the export partway through. The culture is switched to en-US and is restored only after the completion message, so a throw leaves the thread in en-US. Excel is quit in `finally` only in some paths, and the grid path never quits it.

I could skip `IsNewRow` or check for null in each loop. Switching to `Convert.ToString`, which turns null into an empty string, is one fix that covers both cases and keeps the column layout. For that reason the placeholder becomes a row of empty cells rather than being dropped. In the grid path I wrap the body in try/finally. There I set `DisplayAlerts` to false, close the workbooks, quit Excel and restore the culture. The other `finally` blocks also get `DisplayAlerts = false`, so `Quit` does not stop on a save prompt. The test keeps the default `AllowUserToAddRows` and leaves one cell empty. It pins the output as "电话\t" for the short row and "\t" for the placeholder.